Some PDF uploads fail or get cancelled for no reason. When a document's base64 text is an exact multiple of the chunk size, the client reports one more chunk than it sends, so the file probably never assembles on the server. A Cancel click that lands after the last chunk has gone stays in effect and silently cancels the next print job. Each upload should declare the right chunk count, and a late cancel should not affect later jobs.

UploadPDF computes chunkCount as the base64 length divided by chunkSize, plus one, and the comment admits that an exact multiple gives one chunk more than the loop sends. For 65536 characters it declares 3 and sends 2, so the server is probably left waiting for a chunk that never comes. I want a ceiling division, (length + chunkSize − 1)/chunkSize, which matches the loop for every length. The per-chunk progress share is derived from this count, so it shifts slightly for exact multiples. I'll fix the comment too. A test should upload a document whose base64 is exactly 32768 characters, expect a single chunk file on the server, and check that the assembled PDF matches the source byte for byte.

The cancel flag m_uploadCancelled is only cleared inside the chunk loop, when the loop sees it. If the user clicks Cancel after the last chunk, nothing clears it, and the next job stops at its first check. I'll clear it in upload() just before the progress form is shown, not at the top of UploadPDF, because a click made while the form is visible but before UploadPDF runs should still cancel that upload. The test should cancel one job, click again afterwards, print another document and wait for its envelope page to open. While I'm in upload(), the DS Pro process object is started and never disposed. Disposing it after Start releases the handle without stopping the launched program.